The kitchen section of the job list (K1 to K22) needs tests. Many of its steps are draggable tools carrying a step script. Building each one by hand in every test, and reading positions through transform chains, makes those tests long and repetitive. The test base class should make that setup short.

The abstract Scene base already has Item to create a named, tagged object at a position, Target for drop targets, Hidden for inactive placeholders, and Drag/Click/Run helpers. Every kitchen tool test (pot, butter, flour bowl and so on) would otherwise repeat the same setup: create an Item named after the step script, add Dragable2, give it a hidden banTayNext, then add the script. Position checks would also repeat `x.transform.position` in every assertion.

I'll add a generic Tool<T> that names the item after typeof(T).Name and defaults to x = -3 and y = 0, untagged. It returns the T component so tests can set the script's fields directly. The constraint is Component with new(). I'll also add a static At(Component) that returns the world position, so assertions like At(pot) read cleanly. Tests should check that a dragged tool returns to (-3, 0, 0) when dropped on the wrong target, which makes that default position matter.